In the firmware update routine, the local variable for parameter 27 is named LengthPara, yet the routine writes the firmware header's device CRC to it. The misleading name makes the update sequence hard to read and review. Give it a name that says what it holds.

The update routine looks up parameter 27 in updateDevice.Parameters and binds it to LengthPara. The only use of that variable is in the "write firmware crc" block, where it receives the upper and lower 32 bits of myBootloader.FwHeader.DeviceCRC at indices 0 and 1. So the name is wrong: nothing length-related is written there. Someone reading this later could easily think the CRC goes to the wrong parameter or that a length write is missing. I'll rename it to DeviceCrcPara, which matches both the comment and the header field it carries.

This is a rename of a local variable only. The parameter ID 27, the early return false when the lookup fails, the order of writes and the ret accumulation all stay the same, so device behaviour should not change. The neighbouring names FWCmdPara and FWSTartProdPara keep their odd casing; I'm leaving those alone to keep the edit small. No other code references this local. Existing update tests, if there are any, should pass unchanged, with both CRC halves still going to parameter 27.